The template save path still reaches its enum values through the old Wrench_DataContract.Maps.CEnumerator. The rest of the project is moving its shared enumerations to a single CEnumerator in Wrench_Shared. Until this file follows, it depends on a second source for the same property types and prequalification status, and the build cannot rely on one definition. Make the template validation read PropertyTypes.SEARCH, PropertyTypes.CUSTOM and PreQualificationStatus.Active from the shared enumerator. The save rules must behave exactly as they do now, including the check that blocks changes when vendor prequalifications still use the template.

Today the template save validation walks oTemplateMaster.templateDetails. It skips entries whose OPERATION_ID is Delete and compares each PROPERTY_TYPE against (int)Wrench_DataContract.Maps.CEnumerator.PropertyTypes.SEARCH or .CUSTOM to decide which lookup to run. Later it builds a STATUS parameter for the VENDOR_PREQUALIFICATION_HDR row count. That parameter uses PreQualificationStatus.Active from the same Maps enumerator, with the NotEqualto operator. These three references are the only places in these parts of the file that still go through the DataContract copy. Everything else here already uses the plain CEnumerator for DBOperation, DBManager and Modules.

The need is consolidation. Other files in this change move to Wrench_Shared.CEnumerator, which is partial and is being filled in with new enums. This file has to point at the same source. The smallest fix is to fully qualify the three references to Wrench_Shared.CEnumerator. Other options would be a using alias, as one sibling file does, or the unqualified CEnumerator already used nearby. I avoid the unqualified form because it is unclear which CEnumerator it resolves to in this file. Explicit qualification keeps the intent plain and matches how other files in this change write Wrench_Shared.CEnumerator in full.

The real risk is the numeric values. These comparisons are integer casts against database columns, and the STATUS value is sent as a string parameter. If the shared PropertyTypes.SEARCH, PropertyTypes.CUSTOM or PreQualificationStatus.Active carry different numbers than the Maps versions, the code still compiles but validation silently changes. SEARCH or CUSTOM details would fall through with no lookup, or the prequalification guard would count the wrong rows. I still need to confirm that Wrench_Shared.CEnumerator defines all three members, with the same names and values. That includes the upper-case member names, since other enums in the project mix casing, such as ProcessStatus.Success and ProcessStatus.SUCCESS.

A test should save a template with one SEARCH detail and one CUSTOM detail, and check that each takes its own branch. It should also check that an existing vendor prequalification on the template, with a status other than Active, still produces message 236. In that case the save must still be refused.